When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the wrapper reconnects and sends the same request again. The server may still be working on the first request and finish it anyway, so a delta or an INSERT can be applied twice. A real timeout should reach the COM caller as an error with no resend. A lost connection, including Mono's early TimeoutException for a closed connection, should still get its one retry.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and call com again, the same way they handle a lost connection. That is correct when the channel died. After a genuine OperationTimeout, though, the server has the request and may still commit it, so the resend repeats a write. Dropping the TimeoutException retry altogether would break Mono, which reports a closed connection as a TimeoutException. I need to tell the two cases apart.

My plan is to record DateTime.UtcNow at entry and compare the elapsed time against ((IContextChannel)com).OperationTimeout. I read that value before InicializaServer, because reconnecting probably replaces com. If the elapsed time is at least the timeout, I still reconnect so the next call has a working channel, but I throw a COMException built from the exception's type name and the wrapper's own Message rather than retrying. A faster TimeoutException counts as a lost connection and keeps the single retry. The retry still sits outside the try, so a second failure escapes unwrapped, as before. The doc comments on both methods need updating to describe this.

For the tests, I make the client's OperationTimeout short through reflection on the private com field. I hold host.Db from another thread for longer than that timeout, then make a call. The test should check that a COMException is thrown, that the server still adds "Eva Ruiz", and that exactly one row appears: recsOut is 4 after the apply-updates call and 3 after the SQL insert.